A node's lookup of its owning tree view walks the public Parent accessor, which itself consults the tree view to hide the invisible root. The lookup should rely only on the real parent links, so any node, nested or not, reliably finds its view.

GetTreeView currently climbs via Parent until it is null and returns that node's owner. Parent asks TreeView whether the raw parent is the view's invisible root and reports null in that case. That gives two problems. The walk stops at a top-level node, so it only works if that node's owner was set. And if TreeView goes through GetTreeView, which I still need to confirm, Parent and GetTreeView call each other with no end. Walking the raw parent field instead reaches the actual root, whose owner is the view. For a detached tree, it reaches the top node and returns whatever owner it has, probably null. Parent keeps hiding the root, now by comparing against the view's RootNode.

I'm not adding a guard flag or caching the view on every node. Plain field access is simpler and can't go stale. The view code also has to use the same names: it sets owner where it used to set Tv, and uses Parent where it used ParentNode. Other builders construct TreeListNode directly and may need their references adjusted. A test should check four things: a deeply nested node resolves to its view, a top-level node reports Parent null with Level 0, a detached subtree yields no view, and the lookup terminates.